When the caret sits on a soft-wrapped line of the text panel, the left, centre and right alignment buttons throw an error under Mono. The handler also stops before the text is saved. The rich text editor's align buttons fail the same way. Clicking them should give no error and carry on with the rest of the handler, even if the line keeps its alignment. Separately, when text has no highlight of its own, the back-colour button shows the control colour instead of the box's colour.

Today each alignment handler in the panel assigns rtxt.SelectionAlignment directly. On a soft-wrapped line, Mono's RichTextBox throws a NullReferenceException from that setter. All three handlers call FormatChanged after the assignment, so the exception skips it and the text is never saved. I want one helper that does the assignment inside a catch for NullReferenceException and then always calls FormatChanged, and all three buttons go through it. The catch is narrow, and the comment says the line keeps its old alignment. I'm not trying to emulate alignment of a wrapped line, since Mono can't do it. The editor's tsbAlign_Click needs the same guard so that SetChange and ShowSelection still run.

In the format-reading code, Mono reports SelectionBackColor as SystemColors.Control for text with no highlight. I map that to rtxt.BackColor so the button shows what is really under the text. A test should put the caret on the second visual line of wrapped text and click centre and right in both the panel and the editor. It should then assert the text reached the saved rtf file.